The pool transaction report in beneficiaryholding fails to load. Asking for it with receipts included gives an error instead of rows, so users cannot see pending, settled and direct-payout pool trades or the settled receipts next to them. The report should return every one of these sections, sorted by introducer, trade date and transaction number. A receipt row should show the account type name of its client. A settled trade paid out to a holding account should show that account's name and client. Leaving receipts out should still return only the trade rows.

getPooltransaction builds one long SQL statement in pieces. It combines several trade sections with a receipts section read from transreceipts. In the receipts part, accounttypemaster is joined twice under the same alias, accm: once on rct.clientcode and once on rct.vaccountcode. A duplicate table alias in one FROM clause is an error, so the whole statement fails whenever this part is built. The trailing "order by trx.introducerid,trx.tradedate,trx.transactionnumber" probably fails as well. Once sections are combined, the final sort cannot reach back to the trx alias of one branch. It has to name the output columns.

Renaming one of the two accm joins would silence the error, but the second join looks wrong on its own terms. rct.vaccountcode holds a client code, not an account type, so matching it against accounttypemaster.accounttype would rarely find anything. I'll keep the clientcode join to accounttypemaster under a clear alias, accbro. The vaccountcode join changes to ldmaster as ldm, matched on firmnumber and clientcode, which fits what that column holds. The sort becomes "order by introducercode,tradedate,TransactionNumber", the names the combined result exposes. I still need to check that every branch of the statement returns those column names, and that the receipt branch's select list reads the account type name through accbro and the client through ldm rather than through the old accm.

The billaccountcode join (accmb), the accch join that follows it, and the zone, region and branch filters stay as they are. The filters are still appended before the sort.

Edge cases for the test data. A BB trade with no nsdldate should be pending. The same mode with an nsdldate should be settled. A DP trade with a transpayinpayout row should turn up both as pending and as a direct payout. T2 is linked through transactionpayout and accountpayout to account type A9, and ldmaster's holding client carries ciacode A9, so T2 probably yields two settled rows, one of them naming the holding account. The receipt's client code is A1, which is an account type, so accbro is what names it Pool account. T4 is dated a month after the others and is probably outside gdFrom and gdTo, so it should not appear.

The test fills transactiondata, the masters, transpayinpayout, transactionpayout, accountpayout and transreceipts, then calls the method with everything open. It should fix the message "ROWS Selected: 6". It should fix the exact sequence of REPORTHEADER and TRANSACTIONNUMBER pairs: Pending Trades T1, Settled Trades T2 twice, Pending Trades T3, Direct Payout Trades T3, then Settled Trades R1. That pins both the sections and the new order. A small helper that joins the two columns per row keeps that assertion readable.

Two more checks go with it. Exactly one row should carry ACCOUNTTYPENAME 'Holding account', CLIENTNAME 'Holding client' and BANKCODE 8. The receipt row should read 'Pool account'. A second call with the ninth argument at 0 instead of 1 should return 4 rows. That is the report without the receipt and settled parts, probably, so the flag keeps gating those sections and the trade-only path is not broken by the new joins.